The rule for which redirect targets count as local, on-site addresses is written twice: once in the tips page and once in the login page. The two copies can drift apart over time. Both pages should use one shared rule so they always accept and reject the same addresses.

Today SafeFromUrl in Tips does its own checks. It returns the fallback for an empty url or one starting with "//", "/\", or "\". It rejects any url containing control characters. It accepts anything that Uri.TryCreate parses as relative. Otherwise it accepts only an absolute http or https url whose host matches Request.Url.Host. UserLogin has a private IsLocalUrl with the same prefix and relative-parse logic. I'm moving that logic into a public static Common.IsLocalUrl, deleting the private copy in UserLogin, and having both pages call the shared one. That is better than keeping a second inline copy in Tips, because the two pages would otherwise keep separate copies of the same rule.

There is one ordering detail. The control-character loop in SafeFromUrl now runs before the empty check. An empty string still ends at the fallback. A null url, though, needs a look at how the loop handles it, and at whether callers can ever pass null. Tests should cover null and empty input, the three rejected prefixes, plain relative paths, same-host and other-host absolute urls, and strings containing control characters.